In the parameter dialog, the code that assigns a cell's data model casts freshly constructed StringDataModel and Int32DataModel objects to DataModel for no reason. The casts add noise to long, fully qualified lines and suggest a conversion happens where none does. The assignments should read plainly, with no change in behavior.

In the switch on parameter.Limits2.enumType, the Array case assigns a new StringDataModel built with a StringSetConstraint, and the Integer case assigns a new Int32DataModel built with an IntRangeConstraint whose upper bound is max. Both wrap the new object in an explicit cast to Nokia.CareSuite.WinForms.Controls.DataModel before it goes into cell.DataModel. Because the cell.DataModel property is typed as DataModel, and these model classes probably derive from it, the implicit upcast already does the work. The explicit cast adds nothing at runtime and only clutters the line.

I am dropping the cast and leaving the constructor arguments, the constraint arrays, and the halving of maxValue untouched. I will check that both classes really derive from DataModel. If they only had a user-defined explicit conversion, dropping the cast would break the build. A successful compile confirms it. The Array and Integer cases should then produce the same models and constraints as before. A test could check that each case still yields a model of the expected concrete type with the same constraint.